In the backpack drawer, the loop that picks the resource glyph calls its loop variable `resource`, while the value it is compared against is `resourceValue.Resource`. This makes the comparison hard to read. The wanted outcome is clearer naming with no change in behaviour, in line with a wider naming cleanup.

The loop runs over `LevelObjectTooltip.ResourcesChars` and skips entries whose `Resource` differs from `resourceValue.Resource`. On the first match it writes the count followed by `(char)CharCode` into `_text.text` and breaks. Calling each entry `resource` makes `resource.Resource` read as if a resource had a resource. It also blurs the line between the char-mapping entry and the actual resource. Renaming the variable to `resourceChar` matches the collection it comes from and makes the comparison read plainly. Renaming or restructuring the collection itself would touch other code, so I am not doing that.

Behaviour must stay exactly the same, including the existing quirk the comment notes: if nothing matches, the text keeps its previous value. I am not fixing that here. Nothing else in this file needs to change. If anything, a test could confirm the output is the count followed by the matching char and that the text stays unchanged when there is no match.